The program breaks when started under Mono on Linux. Wherever it splits a path into folder and file name, or makes sure a folder ends with a separator, it assumes a backslash. On Linux the process name, the name of the temporary `tmp-si-<name>-*.exe` copy, the start folder and the temp folder all come out wrong. Starting the file should work there as it does on Windows: make the copy next to the original, register it, show the password window, and remove the copy once the program is closed. Windows behaviour must stay the same.

Today the module finds the last backslash with InStrRev and slices around it. InStrRev gives a 1-based position, so `Substring(pos)` returns the part after the separator, and `Substring(0, pos)` returns the folder including the separator. The code strips the last 4 characters to drop the extension. This pattern recurs for SRUProcessName, EXEName, tmpStr, spfad and Common_System_Str_Name. Where a path must end in a separator, for TempPathString, strLocalSettings and Filename, the code tests the last character against "\" and appends one if it is missing. The temp folder is built with a literal "temp\".

Under Mono, paths use "/", and that is the cause of the failure. InStrRev finds no backslash and returns 0. `Substring(0)` then keeps the whole path, so after stripping 4 characters the "process name" is a full path without its extension. Process lookups by that name probably never match, so the wait for the other copy to exit runs until its timeout. The Dir pattern for leftover temp copies becomes a folder followed by "tmp-si-" and then a full path, which cannot match. spfad becomes an empty string. The trailing-separator checks always see a missing "\" and append one, which turns a folder like "/home/x/dir" into "/home/x/dir\". On Linux that is just part of a file name, so files end up named oddly instead of going into the folder.

The fix is to use IO.Path.DirectorySeparatorChar everywhere the code hard-codes "\". On Windows that character is the backslash, so behaviour there does not change. I considered rewriting these spots with Path.GetFileNameWithoutExtension, Path.GetDirectoryName or Path.Combine, and that would be cleaner. But it would also change the exact results the rest of the code relies on. spfad keeps its trailing separator, and names come from a fixed four-character cut. Keeping InStrRev and swapping only the character is the smallest change that keeps every string the same shape. In VB, comparing a one-character String with a Char, and concatenating a Char with &, both work, so the conditions read as before.

There are edge cases to keep in mind. AltDirectorySeparatorChar is not considered, so a Windows path written with "/" still fails to split, just as it does now. The check `InStr(spfad, ":") <= 0` right after spfad looks for a drive letter. On Linux spfad will now be a real folder with no colon, so whatever that branch does still needs a look to be sure it is right for absolute Unix paths. The "Local Settings" registry value under Mono may be empty. If it is, `Substring(Length - 1)` would throw. That code sits inside a Try, but the second check after the End If does not, so it is worth confirming the value is set there.

Other places in the project that build paths with "\" probably need the same treatment. I still have to search for them. The tests also move to a shared LogIn helper that no longer returns the message, so each test that needs the message reads AnswerMessage itself.

A test should start the protected exe with mono from its folder. It should check that the launcher exits within its wait and that exactly one `tmp-si-doc-*.exe` appears in that same folder. It should check that the copy's full path is registered under RunOnce in the Mono registry of HOME. It should then type the password, see the document window, close it, and confirm the copy disappears.